Listing or opening a product promotion shows the wrong normal price when the product has cost rows in more than one company. A product promoted by company 2 can show company 1's sale price, or appear more than once. Each promotion entry should show the normal price from the company that owns the promotion, as one row. The promotion screen needs this to compare promotional and regular prices correctly.

ProdutoPromocaoDAO builds its query from produtos_promocao joined to promocao, produto and produto_custo. The join to produto_custo matches only on produto_id, so when a product has cost rows in several companies, each promotion row is multiplied once per company. Preco_Normal then comes from whichever cost row is read. The promocao table already carries empresa_id, so the correct cost row is the one where PC.empresa_id equals P.empresa_id. Adding that condition to the shared join is simpler than filtering afterwards or picking a row with TOP or MAX, and it keeps every method that uses the base query consistent. I still need to check that TodosRegistros and LocalizarRegistro both build on that shared string.

One edge case: if the promoting company has no cost row for the product, the inner join will now drop the promotion entirely. That is acceptable for now but worth remembering. For the test, I set up a product with a cost of 9.9 in the default company and 10.5 in company 2, plus a company 2 promotion at 8. I then check that TodosRegistros returns exactly one row with Preco_Normal of 10.5, and that LocalizarRegistro returns the same value.